The fallback asset-type image in the TrackIt web controllers leaks a native GDI+ bitmap each time it is built, because the Bitmap is never disposed. Under sustained traffic this wastes unmanaged handles and memory. The fallback bytes should be produced without leaving any undisposed graphics objects behind.

Right now, when _defaultAssetTypeImageData is still unset, the getter creates a new 1x1 Bitmap, passes it to an ImageConverter to turn it into a byte array, and caches the bytes. The Bitmap itself is never disposed. The comment says this happens once per controller instance, and MVC probably creates a controller per request, so each request that reaches this path can leave behind a GDI+ handle that only the finalizer frees. I will wrap the Bitmap in a using block so it is released once the conversion finishes. The cached byte array does not depend on the bitmap staying alive, so disposing it afterward is fine. ImageConverter is not IDisposable and needs no cleanup.

Caching in a static field instead of per instance might also be worth doing, but that changes lifetime behaviour and is a separate decision. Other controllers probably use the same pattern, so they still need a look. A test should check that the getter returns a non-empty byte array and returns the same cached array on repeated calls.